The billing controller no longer builds against the shared code it calls. The character-add call passes a named argument the callee does not accept, and the promo-code product request uses a request type the request descriptor no longer takes. Promo-code fetching and redemption must build and behave as before.

Two call sites are out of step with their callees. When a promo packet grants a character, the controller builds an object with seq, iteminfo_char_ID and grade and passes it with the named argument isIgnoreMessage set to true. That name probably no longer matches the callee's parameter. GetPromoCode builds a REQUEST_DESC with REQUEST_DESC.TYPE.GET_PROMO_CODE, and the descriptor now seems to expect a value from the Dradevo request category set instead. I will pass the flag by position rather than guess the new parameter name. Before that I must confirm that the second parameter is still the boolean that suppresses the message, because a shifted signature would bind true to the wrong thing. I will also use the promo-code entry of the category set for the request.

The rest of GetPromoCode stays as it is: the URL, the zero argument, the callback and SendGetDradevo. ResponsePromoCode still receives a REQUEST_DESC. I still need to check whether replies are dispatched by category, so that the new value still reaches ResponsePromoCode. A test should pin down three things. Fetching promo products should reach ResponsePromoCode. Redeeming a character promo should add the character to characterList. No message should pop up at that point, before the gacha result popup.